The Linux input manager calls the udev wrapper through names that do not say what they do. `GetEntryCount` returns the monitor's file descriptor. `GetNextListEntry` returns a device's parent. `GetEntryOwner` advances a list. `OpenLibrary` creates a udev context. Anyone reading or debugging device enumeration or hotplug handling has to guess, or rely on the few trailing comments, to know which native call happens. The call sites should read as the real libudev functions they invoke, so the code can be checked against the libudev documentation. Behaviour must not change.

Right now every udev operation in this class goes through `LibudevLoader`, and the method names have almost nothing to do with the native calls behind them. The constructor gets its context from `OpenLibrary` and builds the netlink monitor with `OpenEntryByName`. It reads the select descriptor from `GetEntryCount`. The scan walks an enumerator using `GetDeviceNode`, `ApplyDeviceProperty`, `EnableDeviceFilter` and `GetDeviceNumber`, and moves through the list with `GetEntryOwner`. Attributes come from `FindEntryData`, and the monitor thread reads devnode, subsystem, devtype and action through `GetSiblingEntry`, `GetEntryName`, `GetEntryValue` and `GetEntryData`. A few calls carry a trailing comment naming the real function, such as `// udev_new` or `// udev_enumerate_unref`. Most do not.

The problem is readability and reviewability, not a runtime fault. When a name like `GetParentEntry` actually returns a sysname, and `GetEntryLink` returns a syspath, nobody can confirm the scan logic against libudev's semantics without opening the loader. The scan logic matters here: it checks whether the parent's sysname starts with "input", looks for js0–js31 sysattrs, and unrefs each device on every iteration. I want each call site to name the libudev function directly: `udev_new`, `udev_monitor_get_fd`, `udev_list_entry_get_next`, `udev_device_get_sysattr_value` and so on.

The existing code hints at another fix: keep the wrapper names and put a comment on every call saying which native function it is. I'm not taking that route. The comments are already incomplete, and a comment cannot stop a misleading name from being misused. I also considered new descriptive C# names, but that keeps a translation layer between this code and the libudev docs. Using the native names makes the mapping one-to-one and makes the remaining comments redundant, so I drop them.

This has to be a pure rename, so the main risk is mapping a call to the wrong function. Several old names are close together and easy to swap. `GetEntryName` is subsystem, `GetEntryValue` is devtype and `GetEntryData` is action, and these feed `DeviceMatchRule` in a fixed order. `GetEntryAttribute` is the list entry's name and `GetEntryProperty` is its value. The four logging helpers use `GetFirstEntry`, `GetLastEntry`, `GetEntryNext` and `GetEntryHandle`, which map to the properties, tags, sysattr and devlinks lists. I'll check each one against the loader's dispatch bodies rather than against the old names. The null checks, the `== 1` comparison for `udev_device_get_is_initialized`, and the unref calls in the finally block and in `Dispose` keep their current positions.

The rename cannot be done in this file alone. `LibudevLoader`'s public methods must take the new names, and so must the Primary, Secondary and Tertiary bindings it dispatches to. The probe that picks a backend also calls `udev_new`/`udev_unref` on each binding, so its comments referring to `OpenLibrary` need updating. `FindParentWithSubsystemDevtype` is still called under that name here. Whether it should also follow the native naming is something to settle in the loader. Any other callers of the loader elsewhere in the project still need a look, since the compiler will only flag them once the old names are gone.

A test should confirm that nothing changed. An enumeration on a machine with a joystick should produce the same device keys as before: product name, vendor/product IDs, USB strings, bluetooth address, capability strings, syspath, sysname and sysnum. The monitor descriptor should still be usable with select. A hotplug event should still enqueue a `DeviceMatchRule` whose four fields come from devnode, subsystem, devtype and action, in that order.